When a plugin info panel in the startup wizard is being set up, setting the checkbox's initial state from the plugin's stored enabled flag fires the "checked changed" logic as if the user had toggled it. Only real user toggles should trigger that logic. The panel's OnLoad override also never calls the base OnLoad, so normal load handling is skipped.

In the constructor, the handler chkTBAddinEnabled_CheckedChanged is attached right after InitializeComponent. Later in the same constructor, chkTBAddinEnabled.Checked is set from tbInfo.Enabled, and wasEnabled is set in the same statement. When that value is true, the CheckedChanged event fires while the control is still being built. The handler is meant for user toggles, but it runs during initialization. I could add a "suppress" flag that the handler checks. It is simpler to attach the handler after the initial Checked assignment. Then only later changes reach it. The DesignHelper.IsDesigning() branch comes before this point and may return early. If it does, the handler is probably not attached in the designer, which seems fine.

Separately, the OnLoad override adjusts pctLogo's position but never calls base.OnLoad(e). Any Load event subscribers are probably skipped as a result. I'll call it at the end, after the layout tweak. A test should build the panel with an enabled tbInfo and assert that the handler's side effects did not run. It should then toggle the checkbox and assert that they do run.